Several project server operations only get registered when the plugin is built with the SERVER_OPERATIONS symbol. These are setting file assignments, checking whether a project name is valid, listing all users, updating server project settings, and undoing a check-out. Standard builds do not have them, so clients cannot perform these actions. They should be available in every build. Renaming stays behind the flag for now.

Right now the method that builds the list of server operations wraps several entries in `#if SERVER_OPERATIONS` blocks. `SetFileAssignmentsOperation`, `IsValidProjectNameOperation`, `CanRenameToOperation`, `GetAllUsersOperation`, `UpdateServerProjectSettingsOperation` and `UndoCheckOutFileOperation` only reach the result in builds that define that symbol. A normal build registers none of them, even though the operations they support are needed there.

I want to ungate all of them except `CanRenameToOperation`, which stays conditional because rename support is not meant to ship yet. So I narrow the remaining `#if SERVER_OPERATIONS` block to wrap only that one line and drop the other guards. `GetAllUsersOperation` moves out of the block, right after `#endif`. `UndoCheckOutFileOperation` is the last item in the initializer and has no trailing comma. It is now always present, so the list stays syntactically valid with or without the symbol. Before, a build without the symbol ended on `ForceCheckInOperation` followed by a trailing comma, which C# allows.

Other files probably have to change with this, because the newly enabled operations may depend on types or client code that is also guarded by the same symbol. Those guards still need checking. A test should build without SERVER_OPERATIONS and assert that the returned list contains the newly ungated operations and omits `CanRenameToOperation`.